When a login fails, the login view, the login sequence and the reconnect view each check the session's login outcome under different names. Today every one of those names is a separate value, so the outcome the session records matches only one screen's check and the others miss it. Failures then go unreported or get the wrong message. There is also no way to record a successful login. The login outcome should carry exactly one value per engine login status code, including success. All three screens should recognise the same failure, each under the name it already uses.

Today `UserLoginStatus` lists eighteen members with implicit, distinct numbers and none of them means success. The engine reports only a handful of `LoginStatusCodes`: success, bad user or PIN, refused login, unsupported version, locked PIN, invalid certificate and no connection. The login view, the login sequence and the reconnect view each test these failures under their own member names, for example `InvalidUser`, `IncorrectPinOrDisabled` and `FailedDueToInvalidCredentials`. Because each name is a separate value, a single recorded outcome can satisfy at most one of those tests. `LoginComplete` in the container service also hands the raw engine code to `SetLoginState` instead of a session value.

I could rename every call site to one shared name. That touches two views and the sequence and risks missing one. Instead I'll give each failure one numbered value, 1 to 5, and make the other two names aliases of it, so all existing comparisons keep compiling and agree. `Other` stays at 0 and covers no connection as well as the state before any login, with `Fail` and `FailedDueToServerError` as its aliases. `Succeeded` gets 6. In the service, a private mapping turns each engine code into its value, and anything unknown falls to the server-error value.

Aliases have costs. `ToString` on an aliased value returns just one of its names, so nothing should show or store the outcome by name. Any `switch` over this enum that lists two aliases as separate cases will stop compiling, so those places still need a look. The default of 0 means a session that has not logged in yet reads the same as a lost connection. Tests should check that each engine code maps to the expected value, that it equals all three of its names, and that `Succeeded` equals none of the failures.